The receive handler in the network test tool uses one-letter locals (`d`, `o`) for the copied payload and the decoded AMF object. That makes the decode-and-dispatch path hard to follow. Give them descriptive names without changing what the handler does.

Right now the handler opens a MemoryStream over `data` from offset 0 for `leangth` bytes. It reads that many bytes into `d` and passes `d` to `AmfData.CAmf3Helper.GetObject`, keeping the result in `o`. If `o` is non-null, it logs it, casts it to `CMixArray` to get `Dynamic`, and sends that JSON to `OnDataReceived` on the main thread. The names tell a reader nothing. `d` is the payload buffer, so I'll call it `body`. `o` is the decoded message, so I'll call it `message`.

This is a rename only. Every use inside the method changes together, and no other file refers to these locals. I'm leaving the rest alone on purpose: the misspelled `leangth` parameter, the ignored return value of `stream.Read`, and the `as` cast that could return null. Fixing any of those would change behaviour or signatures, and that belongs in a separate change. No new test is needed. The existing receive path should log and dispatch exactly as before.